The confirmation shown when deleting a hockey score has its title and message swapped. The prompt reads "Are you sure, this can not be undone." as its heading instead of "Delete Score". The chat PIN success and failure alerts have the same swap. Dialogs should show the proper title above the explanatory text. The hockey test should also cover deleting a score and confirm the game returns to its start.

In ScoreHockeyGamePageModel, the "Delete" branch calls DialogService.ConfirmAsync with the message first and "Delete Score" second. The dialog service probably takes the title before the message, so the user sees the sentence as the title. ChatPinPageViewModel passes DisplayAlert's arguments the same way for its "Success" and "Sorry" alerts. The fix I want is to reorder the arguments at each call site rather than change the service's signature, since other callers likely already use title-first and would break. The other DisplayAlert and ConfirmAsync callers still need a check for the same swap.

Tests should pin the order. I extend AddACardThroughAddEvent so that after saving the Green 1 card it taps PAUSE, answers Delete, and asserts the dialog reads "Delete Score: Are you sure, this can not be undone." Confirming Delete should then clear the points, so "Green 1" is no longer on screen. The chat tests should tighten to the "[dialog] Success:" and "[dialog] Sorry:" forms so the title is checked too.